When version 7 data is converted or synced into the current model, fields stored with old type 6 come back as plain memo fields rather than protected password memos. Their content is then probably treated and shown as ordinary text. Type 6 should come back as the protected password memo. Fields that are stored as plain memos must still be found and synced rather than duplicated or lost. The comments around this mapping also talk about credit cards, which is misleading and needs correcting.

GetV8FieldType turns an old v7 type string plus a few flags into a JalrotorContainerItemType. Type 0 is refined by well-known names and then by the URL, email and phone flags, in that order. Type 6 currently returns ContainerItemMemo. The method's summary and the comment in SyncPasswordField claim that type 6 is about credit cards, with CreditCard and PrivateCreditCard collapsing together. That doesn't match the switch: case "6" has nothing to do with credit cards. I read the comments as stale text copied from another mapping.

The fix is to have case "6" return ContainerItemPasswordMemo. GetV7FieldType probably writes both memo kinds as "6", so the reverse direction can't tell them apart, and I need to pick one. The protected kind is the better default because it doesn't expose content that may have been protected. The cost is that a field that really is a plain Memo no longer matches on type and label. SyncPasswordField already handles this case: when the type-and-name lookup returns null and oldType is "6", it retries by label alone. That retry is what lets a stored plain Memo still be found. I'll keep that path and reword both comments so they describe memo kinds instead of credit cards.

A test should check two things. First, that type 6 maps to ContainerItemPasswordMemo. Second, that syncing a type 6 field against a container that holds a plain Memo with the same label updates that item and does not add a new one. A test for the password memo case should confirm the first lookup already succeeds. Before relying on that, I still need to check GetV7FieldType to confirm it really writes both memo kinds as "6".